The patent export code that builds each Patent XML element keeps the result of every empty-element CreateNode call in a local variable, such as pn, na, b, pn3 through pn7, pn9, pn12, pn19, pn20 and pn21, and never reads any of them. These dead locals trigger unused-variable warnings and suggest to readers that the nodes are used later, which makes the method harder to follow. Please tidy this up so the code states its intent plainly. The XML produced must stay exactly the same: the same elements, with the same empty content, in the same order.

Right now the method that builds each Patent element calls CreateNode for a set of placeholder children, including backgrounddepartment, backgroundname, backgroundnumber, model, subsystem, material, mainclassifycode, childclassifycode, agency, caption, group, industry and a trailing empty science. Each result goes into a local (pn, na, b, pn3 and so on), but nothing later reads those locals. The existing comment already says these elements are always written with no content. The only thing that matters is that CreateNode runs, because the call itself appends the child to patent. The comments also say child order follows the order of the CreateNode calls.

The fix is to drop the assignments and keep each call as a bare statement. I considered the C# discard form (_ = CreateNode(...)). It would also silence the warning, but it adds noise for no gain, since ignoring a return value is not itself a warning here. I also considered folding the empty elements into a loop over an array of names. I'm rejecting that because the calls are spread through the method between the loops that write real data, and a loop would either reorder the children or need several arrays. Either way the ordering would be harder to see.

Edge cases: I need to confirm that no later code in the method refers to any of these names. Names like pn are short and easy to reuse, and I should also check nothing shadows them. The compiler will catch any remaining reference, so a clean build is the check. The call order, the arguments and the empty-string content stay the same, so the output document keeps the same element order. The comment about the extra empty science element after the APPTECHNOLOGY-derived ones still applies as written. No other file needs to change.

A test should export a representative Patent and compare the generated XML against the output from before the cleanup. Ideally that is a byte-for-byte or canonical comparison that checks each empty placeholder element is present, empty, and at the same position relative to the data-driven siblings such as the law entries, the bulletin numbers and the science entries.